The thread context maps key a per-request or per-thread context object by a type name that is unclear. It is spelled SoltaTra in the field types, in the AddOrReplace and TryGetValue signatures, in the warning log messages and in the doc comments. Everywhere else the concept is a thread context, and the map class is already ThreadContextMap. I want that value type to carry a name that says what it is, used the same way across every ThreadContextMap variant and its logs. People reading code or warnings should not have to guess what the stored object represents.

In this file the map wraps a ConditionalWeakTable from object to SoltaTra. AddOrReplace calls GetValue to insert the context when the key is absent. If GetValue returns a different instance, it takes _addLock, removes the old entry, adds the new one and logs a warning. If the remove fails, it logs a different warning. TryGetValue treats a null key as not found. The behaviour is fine. What is wrong is the name: the type and the log text say SoltaTra, while the class, its comments and the parameter named threadContext all describe a thread context.

I'll rename the type to ThreadContext. An alias or a wrapper would leave two names for the same concept, so a plain rename is cleaner. This file needs the change in four places: the ConditionalWeakTable field and its initializer, the AddOrReplace parameter, the TryGetValue out parameter, and both Logger.Warn messages, which should now say "Existing ThreadContext …" and "Failed to find and remove existing ThreadContext …". The lock, the GetValue comparison, the remove-then-add sequence and the null-key check stay the same.

The same rename has to go into every other ThreadContextMap copy and into the IThreadContextMap interfaces they implement, or the signatures will stop matching. Local variables typed as the old name, such as the one holding the GetValue result, need it too, as do doc comments that mention it. I still need to search the whole solution for leftover uses. Tests should confirm that everything compiles against the new name, that a replace produces the warning with the new wording, and that a null key still returns false from TryGetValue.